The status panel's code is hard to read because its private fields and helper have misspelled or unclear names. `healt` and `stemina` are typos. The `dispos*` fields give no hint that they hold values just read from the game manager. `isChangValue` reads awkwardly. Rename these so the script is easy to follow and maintain. The panel must show the same health, stamina, day and supplies text as before, and update at the same times.

The script keeps two sets of fields. `healt`, `stemina`, `day` and `supplies` hold the values the panel is showing now. `disposHealth`, `disposStemina`, `disposDay` and `disposSupplies` hold the values read from `GameManager.instance` in `isChangValue`. That helper fills the second set and returns true if any value differs from the shown one. `UpdateStatus` then copies them over and rewrites the four TMP texts. The logic works, but the names hide it. "dispos" is unclear, and the typos make the fields look like they belong to something else.

I'll rename the shown values to `health` and `stamina`. The cached ones become `currentHealth`, `currentStamina`, `currentDay` and `currentSupplies`, since they are the game manager's current values. The helper becomes `isValueChanged`, so the condition in `UpdateStatus` reads naturally.

I'm leaving the serialized `steminaText` field alone on purpose. Renaming a `[SerializeField]` would break the reference already assigned in the inspector unless I add `FormerlySerializedAs`, and that is beyond a pure rename. Every member I'm renaming is private, so nothing else in the project should be affected. Still, a quick search for the old names is worth doing.

Behaviour must not change. The comparisons, the " %" and " Day" suffixes, and the fact that `Update` drives `UpdateStatus` all stay as they are. There is nothing new to test. A check that the panel still refreshes when any of the four game manager values changes, and leaves the text untouched when none do, would confirm the rename didn't swap two fields.